The GridLayoutDirection values Horizontal and Vertical don't say which way items actually flow, and that makes code hard to read. The direction names should say the fill order plainly, across then down or down then across. The grid settings dialog should keep showing the same "horizontal"/"vertical" labels and choices.

Today the grid settings dialog offers a drop-down over GridLayoutDirection.Vertical and GridLayoutDirection.Horizontal. FormatItem labels anything that isn't Horizontal as "vertical", and Horizontal as "horizontal". Once the enum members are renamed to describe fill order, this code stops compiling, so I map Vertical to DownThenAcross and Horizontal to AcrossThenDown. LoadItems keeps the same order, vertical first. The comparison in FormatItem and its comment change to match. I keep the user-facing labels and the translation keys "vertical" and "horizontal" as they are, so localizations need no new strings. Users see no difference.

This is part of a wider naming cleanup. MessageBox.Button.OK is also becoming Ok elsewhere, so every other use of the old enum names across the project probably needs the same update. If the direction is stored in song or settings files by name rather than by number, loading old files needs a look. A test should check that each enum value formats to the expected label and that a saved layout still loads to the same direction.